Two problems need fixing. Product listings do not expose which course admin owns each product, so clients cannot tell ownership apart or sort by it reliably. Separately, creating a tutorial with no video file stores the server's absolute directory path in the tutorial's video field instead of leaving it empty. That leaks a meaningless path to clients. Listings should carry the owning admin, and a tutorial without a video should have no video.

In the tutorial service, videoPath starts out as the absolute wwwroot Tutorial_Videos directory. It is only replaced by a relative "/Tutorial_Videos/<name>" URL inside the branch that saves an uploaded file. When tutorial_video is null or empty, that directory string is what gets persisted, and the existing comment admits as much. The smallest fix is to null videoPath in an else branch of that same check. That keeps the directory available for saving files and makes the stored value null when there is no upload. I prefer this to restructuring the variable into separate directory and URL values, since that would touch the save logic for no gain. I'll also reword the comment. The test should create a tutorial with a title and status but no file, then read it back through GetTutorial and assert tutorial_video is null.

For products, the response model lacks courseadmin_id, so the projection in the product service never copies it. I'll add the property and map it from product.courseadmin_id. The test should page with SortBy "courseadmin_id" and PageSize -1 for the seller, then check that the seller's three products carry that id. Whether the sort key is honoured elsewhere probably still needs a look.